The merge loop in ResService names the matched local entry `obj`, which says nothing about its role. Alongside similar cleanups of vague local names like `zip`, `_loadFile` and `_v`, the matched entry needs a descriptive name so the update logic reads clearly. Behaviour must stay exactly the same.

In ResService, while merging server entries into localResList, the inner loop takes each local item into a variable called `obj`. It compares that item's ResId with api.ResId. On a match it sets isExists, copies LevelFile, Version and SizeByte from the server entry, calls HandleExistInfo if it is set, and breaks. The comment already says that LevelId and ModuleName keep their local values. The name `obj` hides the fact that this is the local entry being updated, in contrast to `api`. I'll rename it to `existing`, which sits well beside `isExists` and the HandleExistInfo callback.

This is a pure rename inside one local scope. The ResId matching, the three copied fields, the callback arguments and their order, and the break all stay as they are. The rename does not touch any signature, so no callers change. The matching renames in the zip, WWW loading and JSON helpers are done the same way. Existing merge tests should pass unchanged. At most, a test could check that a ResId match updates only file, version and size and calls HandleExistInfo with the local entry first.